Some incoming UDP datagrams are silently lost. When the receive callback adds a datagram while received data is being turned into packets, that datagram is discarded and never becomes a packet. Every received datagram should be processed, either in the current pass or in the next one.

Right now the command-processing block walks receive_buffer_ by index up to Size(), wraps each byte array in a Packet, adds it to receive_packet_, and then calls Clear() on the whole buffer. The receive callback can append to receive_buffer_ at any moment. A datagram that lands after the loop has checked Size() for the last time, but before Clear() runs, is wiped without ever being read. The comment sitting above Clear() already describes this. That is the bug.

I will drain the buffer from the front instead: while Size() > 0, take ElementAt(0), call RemoveElementAt(0), and build the packet. Only elements that were actually read are removed, so a late arrival is either picked up by this loop or left for the next call. I avoid snapshotting Size() and clearing afterward, because that brings back the same gap. Removing from the front of a growing collection could cost more per element, but per-call volumes are probably small. This does not make the access itself thread-safe. Whether the buffer type's methods are synchronized against the callback still needs a look. A test should feed a datagram in during processing and confirm it shows up in receive_packet_ now or on the next call.